The console's `level` command only reports the current level name. There is no way to move to another level from the console. I want `level NAME` to switch to a named level. For stages, the switch should go through the game's real stage transition, with its fade and save. That lets a player or test reach a stage the way the stage select would.

Right now the "level" case returns "level " plus Application.loadedLevelName and ignores its argument. The help text lists just "level". I'll keep the bare form as a query. A name that isn't in Levels.Names gets a "no level" message, not a load attempt. For names starting with "Stage_", when StageChange.instence exists, I'll call StarteChange(true, number) with the number parsed from the text after "Stage_". This runs the game's own fade and save path, as the stage select probably does. Because the load is delayed, I report "changing to" and not the new level name. Otherwise, for the menu or when no StageChange object is present, I fall back to Application.LoadLevel and run one frame before reporting.

The help string should say "level [NAME]". int.Parse assumes every Stage_ key ends in digits, which holds for the current table. Tests should cover the unknown-name message, a direct load, and a staged change reaching its stage after the fade.